Vendor INI lists written with a space after each comma, such as "Devices=100, 1" or "Protocols=1, 2, 3", should be read the same as lists without spaces. Also, two equal protocol entries, for example from two vendor reads, currently count as different entries in a set or dictionary. They should count as one.

ProtocolInfo.Equals compares by value, but GetHashCode returns base.GetHashCode(), which is per reference. So two instances that are Equal usually land in different buckets, and a HashSet keeps both. I am making the hash follow Equals by hashing ProtocolString, since that is what equality rests on. Keeping a reference hash while overriding Equals breaks the hashing contract. Vendor parsing probably splits the device and protocol lists on commas without trimming. Then " 1" may not match a section or parse as an ID. The split results need trimming wherever those lists are read, and that parsing code still needs a look.

The tests in the vendor test class pin both points. A HashSet holding j1939 and the first protocol from a separate "OTHER32" read has exactly one element. A spaced INI, made by rewriting a generated one, still yields "USB Link" as the first device. It also yields J1939, J1708 and PLC in order as the protocol strings.